Invoices never show the surcharge. Even for items flagged IfSurcharge, when the organisation has a Surcharge set, the non-checkout paddle-number invoice reports Tax 0 and a FullPrice equal to the bid price. The catalogue-number refresh for grouped and basket items also seems to do nothing, and so does the later lookup of rows that already carry a GroupCatID or BasketCatID. Invoices should charge the surcharge: a 100 price with a 0.05 surcharge gives 5 tax and 105 total. Grouped and basket items should be picked up by these steps, or totals and catalogue numbers are wrong.

The non-checkout paddle-number invoice query computes Tax as IIF([IfSurcharge] = True AND [Surcharge] <> NULL, [Price] * [Surcharge], 0). FullPrice uses the same condition. The catalogue-number code picks rows with WHERE GroupID <> null OR BasketItemID <> null, or with the stricter pairing against GroupCatID is null and BasketCatID is null when val == 1. The follow-up lookup uses GroupCatID <> null OR BasketCatID <> null.

Every one of these compares a value to NULL with <>. In Jet/Access SQL that comparison yields Null, never True. Inside IIF that sends evaluation to the false branch, so Tax is always 0 and FullPrice is just Price. Inside a WHERE clause the row is dropped. As a result, the grouped/basket queries probably return zero rows whatever the data, and the code after each one does no work. The bug is silent: nothing throws, the totals and catalogue numbers are simply wrong. The same pattern already sits next to correct usage in these queries, since GroupCatID is null is written properly. That confirms the intent was a null test.

The fix is to say Is Not Null wherever <> NULL or <> null appears. I could wrap Surcharge in Nz(...) and drop the null check instead. But keeping an explicit null test preserves the existing structure and intent. It also avoids relying on Nz, which is not available outside the Access UI through OleDb. I can't just drop the check either: Price * Null is Null, so a missing surcharge would turn Tax and FullPrice into Null rather than 0. For the WHERE clauses, Is Not Null is the only straightforward correct form.

Edge cases are worth thinking through. A Surcharge of 0 passes the null test and yields Tax 0, which is correct. An item with IfSurcharge false still gets 0. The non-catalogue half of the UNION ALL hardcodes Tax 0 and IfSurcharge False, so it is unaffected. For val == 1, rows with a GroupID but an existing GroupCatID must still be excluded, and that exclusion relies on the is null tests that already work. Any other val now really returns every grouped or basket row, so the refresh touches more rows than it effectively did before. That is the documented behaviour, but worth keeping in mind.

The same mistake exists elsewhere. The by-table-number invoice query in the other report class has the identical IIF condition and needs the same correction. I also want to search the whole project for "<> null" and "<> NULL" inside SQL strings, because this copy-paste pattern likely appears in more reports than these.

A test should fill a database with the sample event: 10 % surcharge, Anna's surcharged 400 bid. It should assert that the invoice row for that bid has Tax 40 and FullPrice 440, while her unsurcharged 120 bid has Tax 0. Non-catalogue rows should keep Tax 0. For catalogue numbers, a test should seed items with GroupID or BasketItemID set, some with and some without GroupCatID or BasketCatID. It should check that the val == 1 query returns only the unfilled ones and the other branch returns all of them. The later lookup should find exactly the rows that carry a category ID.